The animation dump built when an action is printed copies each action's Brightness, Tempo and Duration into throwaway local ints before formatting them. This is noise that hides what gets printed. The output should stay identical, with the code reading the values directly.

Inside the loop over sequence.Actions, the ToString-style builder declares brightness, tempo and duration from the action and then interpolates those locals into the "\t\tBrightness:", "\t\tDuration:" and "\t\tTempo:" lines. The locals serve no purpose: each is used once, right after assignment, and nothing changes between the copy and the use. Interpolating action.Brightness, action.Duration and action.Tempo directly gives the same text. One thing to check is the member types. If any of them is not an int, the old code converted it, and formatting it directly could change the text.

A similar dump in another lighting class copies Tempo and Duration into locals the same way, so I'll clean that one up too. The line order stays as it is: Effect, then Brightness, Duration, Tempo. A test should pin the full string for an action with known values, so any change in formatting or order shows up.